The next scheduled time is calculated wrongly in several ways. Any seconds in a configured time are dropped or replaced, so a schedule set for 08:30:15 comes back as 08:30:00. When there is no schedule for the following day, the fallback result is offset from the current moment instead of from the start of today, so it drifts by however late it is. And when only one weekday has times, the lookup can give up before reaching it. Schedule lookups should return the exact configured time on the correct date.

The method building the next schedule `DateTime` takes `TimeSpan` values from `GetValue()` (from `todayTimes`, `lastTime`, `lastSchedule`, `nextDaysFirst` and so on). Every constructor call passes `.Milliseconds` as the sixth constructor argument, and that slot is seconds. For a normal time like 08:30:15 the millisecond part is 0, so the seconds vanish. If a `TimeSpan` ever carried milliseconds above 59, the constructor would throw `ArgumentOutOfRangeException`. Seconds were plainly intended, so each of these calls should pass `.Seconds`.

I'm keeping the component-wise constructor instead of switching to `date.Date + span`. It is used throughout this method, and `date`, `now` and `nextDate` may carry a time of day that the constructor discards. Swapping seconds for milliseconds is the smallest fix that matches what each call clearly means. Sub-second precision still isn't carried over, but the schedule times are probably whole seconds anyway.

One branch is different. When `lastSchedule + sectionTotalTime` is not past `nowTimeOfDay` and `FindNextDaySchedule(now)` returns null, the code returns `now + lastSchedule`. That adds a time of day to the current instant, so at 15:00 a schedule of 09:00 yields 00:00 tomorrow, which is nonsense. Anchoring it as `now.Date + lastSchedule` gives today's date at the schedule's time, consistent with how the other branches build dates from year, month and day. Whether that value is ideal when nothing is scheduled later is a separate question I'm not settling here.

The search helper `FindAvailableSchedule` increments `recursionCount` whenever a day has no schedule or no times, and recurses only while the count is below 6. Assuming the count starts at zero, which callers probably do, the recursion visits days +1 through +5 and stops without checking day +6. A week has seven days, so if only one weekday has times, starting from the day right after it means that day is six steps away. Raising the bound to 7 lets it be examined, and the search still ends after a full week of empty days instead of looping forever. The count is passed by `ref` and later used in `now.AddDays(recursionCount)` to date the result, so the larger bound also feeds into that date calculation. I should check the callers' starting value to confirm the off-by-one reasoning.

Edge cases: times at 23:59:59 should still produce valid values. The branch subtracting `TimeSpan.FromDays(1)` from `lastTime` compares against the previous day, and `lastTime.Hours` there stays within range as long as `lastTime` is under a day. Nothing outside this file needs changing, since the signatures stay the same.

Tests should pin down several cases. A schedule with non-zero seconds returns exactly those seconds in each branch: first of day, middle slot, last slot, next day and the recursive future day. The no-next-day fallback returns a value whose date is today and whose time is `lastSchedule` exactly, regardless of the current time of day. A week with times on only one weekday, queried from the day after it, finds that weekday six days ahead, while a week with no times at all still yields no schedule.